In LeaderLogic, the code that sends the leader toward a target villager or a target cow uses the meaningless locals temp_a and temp_b. The block is hard to read, and it is easy to confuse the direction vector with the target point. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In both the villager branch and the cow branch, the code resets timeElapse_ and records the leader's current position in startPos_. temp_a is the 2D vector from startPos_ to the target, normalized. temp_b is the target's position cast to Vector2. endPos_ becomes temp_b minus temp_a times 0.1f, so the leader stops just short of the target along its line of approach. The z of startPos_ and endPos_ is then zeroed, and timeToReach_ is the distance divided by LEADER_SPEED. I'll rename temp_a to dir and temp_b to targetPos in both branches. This matches the cleanup in VillagerLogic, where node becomes pos and stupidRoll becomes roll.

The two branches are near duplicates, and a shared helper that takes the target transform would remove the repetition. I'm holding back on that because this pass is about names only. Folding the branches together would change structure in a file I'm not otherwise touching. Each set of locals sits in its own brace-scoped block, so using the same names in both blocks doesn't clash. The Vector2 casts, the 0.1f offset and the order of the arithmetic stay the same, so there's no change in behaviour to test. The checks are that it compiles and that the leader still walks to villagers and cows as before.